The Shopee chat handler code raises a lot of compiler and IDE warnings: locals that are computed but never read, fully qualified names where the namespace is already imported, redundant casts and conversions. This noise hides real warnings and makes the code harder to read. Clean these spots up so the code says only what it needs to, without changing how messages are queued, sent or recorded.

In `ShopeeCoId`, the outgoing-message path builds `toName`, `msgContent` and an indented `msgContentString` from `message.content`, and none of them is read afterwards. So I can drop them, keeping `toId` and `attach`, which are still used. One subtle point: reading `message.content.text` would throw if `content` were null, so dropping it removes a possible early throw. That is no loss, but later code that touches `content` still needs a look. The queue setup stores `RabbitArgs()` in a temporary used once, so I pass the call straight to `QueueDeclare`; it is still called exactly once. `Newtonsoft.Json.JsonConvert` can be shortened because the file already uses `JsonConvert` unqualified elsewhere.

For the `CampaignContact`, `message.to_id.AsLong()` looks like a no-op conversion. `to_id` is probably already a long, so assigning it directly gives the same `Id`. I should confirm its declared type before trusting that. The same sweep covers related files: the `(object)this` cast passed to `Chatbot` and the `ShopeeCoId.Session` qualification inside the class itself. A test should check that the web-queue message body, the queue declaration arguments and the contact `Id` for a sample message are identical before and after.